The translator leaves C++ standard container declarations untouched, so lines like `std::vector<int> v;` or `std::map<K, V> m;` come out as C++. Declarations (and vector iterator types) should become Python collection names, and unqualified `vector`/`unordered_map` should be rewritten only when the caller asks for it.

Right now the container knowledge is scattered. `StlTypeNames.GetPythonType` hard-codes vector as "list" and everything else as "dict", and `IsConvertible` checks only those two strings. As far as I know, nothing rewrites a declaration line. I want one place that holds the C++-to-Python name table. It will rewrite declarations in place, the way the pointer conversions take a `ref` string. `GetPythonType` and `IsConvertible` will delegate to it so the mapping cannot drift. The `StlType` enum becomes a global alias to a type whose name is unclear, so its members need a check wherever `STLVector` and the others are still used.

The edge cases the tests should pin down are these. With the include-unqualified flag false, a bare `vector<int>` stays as it is. With the flag true, `unordered_map` maps to dict. Template arguments such as `std::string` inside a map stay unchanged, giving `dict<std::string, int>`. `std::vector<int>::iterator` collapses to `list_iterator<int>` and must not become `list<int>::iterator`.